The store notification code keeps its randomly chosen notice position in a field called `num`. The name says nothing about what the value is. It is used to pick the notice text and to decide whether to hide the store button. The field should have a descriptive name that follows the project's `m_` member convention, with no change in behavior.

In `StoreNotification`, the private field `num` holds the index drawn from `m_Notifications`. After a consumable is used, the index comes from `Random.Range(5, m_Notifications.Count)`; otherwise it comes from `Random.Range(0, m_Notifications.Count)`. The same field then drives two decisions. If it is greater than 8, `m_StoreButton` is hidden. It also selects the text assigned to `m_SpriteText.Text`. Because it controls both, a vague name hides how much depends on the list order. I'm renaming it to `m_NotificationIndex` to match the `m_` fields around it. The same cleanup is being done to `temp` in the upgradable item and to `p`/`dictionary` in the store.

This is a pure rename: the ranges, the `> 8` check and the indexing all stay the same. The field is private, so the usages in this class are the only ones to update. I'm keeping it as a field rather than turning it into a local, so nothing else that reads it is affected. The known risk with `Random.Range(5, 5)` is left alone. A test would only need to confirm that a notice is still shown and the button is still hidden for indices above 8.